The ribbon code that fills the profile drop-down names each new drop-down item `buttonProperties`. That name suggests a button or a property bag, not a profile entry, and it confuses anyone reading the loop. Similar vague or misleading local names appear across the add-in, such as `String1`, `val`, `inti`, `int2` and `Path`. I want the locals renamed so they say what they hold, and the behaviour must stay exactly the same.

Today the loop over `EAWI.LoadProfilesList().Rows` creates one RibbonDropDownItem per row and stores it in a local called `buttonProperties`. The code sets its Label and adds it to `ProfileComboBox.Items`. Four group names ("System Defined Object Profiles" and the rest) are relabelled in upper case. Any other name keeps its `ProfileName` text. The item has nothing to do with a button or with properties, so the name misleads, and it gets in the way of the comments that explain the heading convention. I'll call it `profileItem`, because each item is one entry in the profile list.

This is a pure rename of a local variable. The upper-case heading labels, the order of the comparisons, the Clear call and the catch all stay as they are. The selection handler depends on those labels, so I must not touch the strings. I'm doing the same cleanup in the sibling files in one pass. There `String1`/`result` become `lastPart`, `getCredentialSheetName` becomes `listedIds`, `val` becomes `sheet`, `Path` becomes `extension` (which also stops it shadowing System.IO.Path), `inti`/`int2` become `matchIndex`/`firstIndex`, the lambda parameter `column` becomes `row`, and `range2` becomes `range8`. I'll update any comments that name the old identifiers. No behaviour changes, so the existing behaviour is what a test should pin down. After loading, the drop-down should show the upper-case headings and the plain profile names in the same order as before.